The Dice demo's start and stop background discovery commands crash with a null reference exception if they are invoked before a product is connected. These buttons should do nothing harmlessly when no product is available, not take the view model down.

StartBackgroundDiscovery and StopBackgroundDiscovery each build a BluetoothSetBackgroundDiscoveryModeCommand and run it against _product!.Controller. The null-forgiving operator only silences the compiler. When _product is still null, for example before a device connects or after it has dropped, dereferencing it throws, and because these are async RelayCommands the exception probably surfaces as an unhandled fault. The fix is to execute the command only when _product is non-null, in both methods, and otherwise return.

Another option would be a CanExecute predicate on the relay commands. That would also grey out the buttons, but it needs change notification wired to every place _product is assigned, which is more than this needs. I'll leave a note that the other commands in this view model probably use the same pattern and still need a look. A test should invoke both commands with no product set and check that no exception is thrown. With a product present, the test should check that the command still runs against its Controller.